When the computer lands on a square holding two of my tokens and captures both, it gets a bonus roll for each captured token. One move should earn exactly one extra roll, however many tokens it captures. Otherwise a double capture gives the computer an unfair extra turn.

The capture logic probably awards a bonus roll for each token it sends home, not once per move. A single capture gets one extra roll, which is correct. A double capture queues a second extra roll, so the computer moves again before control returns to Player_1. My fix is to record that this move captured something and grant one extra roll from that record, not from each capture. Counting captures and capping the count would also work, but it keeps the per-token structure that caused the bug. I still need to check how this interacts with any other bonus-roll rule. The human player's capture path probably shares the same code and should get the same behaviour.

The test uses an offline game against the computer with scripted dice 2, 4, 1, 1. It stacks two of player 0's tokens on position 15 and puts computer token (2,0) on 37. It then checks three things. Token (0,1) must be back at -1, so that token was captured. Token (2,0) must end on 42 and not move on with a further roll. The game must be waiting for a tap on Player_1/DiceHandller, which shows the turn passed back after only one bonus roll.